Updater telemetry posts and their failure reports should only ever go over HTTPS to the product's own domains. Today the request factory's HTTPS-only option is not enough for this. These two call sites must opt into the stricter check so misconfigured URLs fail early.

Both requests in this task are built through `_requestFactory.BasicRequest`, with named arguments `useHttps: true` and `headers:`. The first is the telemetry upload, with the auth headers. The second is the failure report in `ReportTelemetryPostFailure`, with the telemetry data sent as headers. The factory's `BasicRequest` is being reworked. Its boolean now means "require HTTPS and a paygate.example or paygate-cloud.example host", and the header collection is renamed. So these named arguments have to follow or the code will not compile. I keep named arguments instead of positional ones so the `true` still reads as the domain check at the call site.

With the flag set, a wrong scheme or host now throws a `WebException` with `SecureChannelFailure` before any request goes out. The failure-report path is the one to check. If `reportUrl` is rejected, `ReportTelemetryPostFailure` throws instead of reporting, so I need to look at how its callers handle that. Other `BasicRequest` callers probably need the same update.

A test should show that a telemetry URL on a foreign host or plain HTTP is rejected, and that a product-domain HTTPS URL still carries the auth headers.